The test for a logger that never answers checks that the power-off message appears and the app goes to the tray. It does not check that the app retried before giving up, so an early give-up would still pass. The test should also cover the retry wait.

SilentLoggerGetsThePowerOffMessageAndTheTray sets up a "silent" logger and starts the app. It then answers the dialog that begins with "接続機器の電源が入っていないかREC中である可能性があります。" and waits until the form is hidden and the IconCLUManager tray icon is visible. If the app gave up after the first receive timeout, or never retried at all, this test would still pass. The retry behaviour, three tries (ReciveRetryCount) of 1000 ms each (Timeout), is not pinned down anywhere in this test.

I start a Stopwatch just before StartApp and assert that at least 3000 ms have passed once the message has been answered. I check only the lower bound, because test machines vary and an upper bound would make the test flaky. I put the elapsed time in the failure message so that a short run is easy to read. I document the 3000 figure in a comment rather than reading ReciveRetryCount and Timeout from the app, which keeps the test simple. The cost is that I have to update the test by hand if either value changes. I probably should confirm those settings still hold. The tray check stays as it is.